The message suppression timer query objects still build their request frames by hand and return hard-coded lengths. The get request writes the command and a length of 2 directly. The set request writes its command as the bare literal 28 rather than a named command. The reply handler always reports 3 bytes processed, whatever the validated frame says. Nearly every other query object is moving to shared, version-aware framing, and these two need to follow. They must keep sending the same bytes on the wire, keep reading the timer correctly, and report the processed length that validation establishes.

Today the get object returns a two-byte array: the ENAPI_MESSAGE_SUPRESSION_TIMER command and (3 - 1). Its ProcessResponse takes a Byte version and Int32 offset, checks the reply against a total length of 3, reads the timer at offset + 2, and returns a literal 3. The set object writes 28, then 3, then SupressionTimer. All of this repeats knowledge that belongs in one place: the header layout, how the length byte is counted, and which number means which command. The literal 28 is the worst of it, because nothing ties it to the command table. The abstract signatures are also changing across the project to take an EnapiVersion and use UInt32 offsets and return values, so these overrides will not compile until they match.

Sibling objects such as the MQTT always-online pair and the manufacturer routing objects handle this the same way, and I mean to match them. Requests start from GenerateRequestMemoryStream with a command built by EnapiCommand.Create, which carries the payload length. The set request passes 1 and then writes the timer byte. Validation now takes the payload size, 1, instead of the total of 3, and returns the processed packet length, which I pass back to the caller. I could keep the literal arrays and only fix the signatures. That would still hard-code the header size and the 28, and the point is that frame layout has one owner.

One thing stays as it is: the timer is still read at dataBytesOffset + 2, which assumes a two-byte header. If a later version changes the header, that index probably needs to come from the validated frame, so it is worth a look. The offset is now UInt32, and indexing with offset + 2 is still valid C#.

Tests should fix the wire bytes. The get request should still be the command followed by 2. The set request should be the set command's value, then 3, then the timer byte, including at the edge values 0 and 255. ProcessResponse on a valid three-byte reply should return 3 and set SupressionTimer. A reply with the wrong command or length should still be rejected.